The data layer still points at the old ALTERO entity connection, but the entity model and its connection helpers are now named for UNIPROD. Until every DAO uses the UNIPROD connection, the data project will not build against the renamed model. The stock DAO needs this switch without any change in what its queries return: stock on hand, stock per movement, the counter-stock view and the available-stock figure must stay exactly as they are. The stock DAO class also needs to be declarable in more than one source file while staying internal to the assembly.

Today DAOEstoque reaches the database in two ways. The ZNTEstoque lookups (by IDMOV, by product and CLICHE, by product, IDEDICAO and EFEITO, and the balance sum) use the shared context exposed as ConexaoEntity.alteRoEntities. The ESTOQUEDISPONIVEL_V2 lookup and the vwESTOQUEBALCAO projection instead call ConexaoEntity.criarInstanciaALTEROEntities() and get a fresh context. The comments in the class already describe that split. With the entity model renamed to UNIPROD, those ALTERO members are the names that have to go, and every call site in this class has to follow.

I want a pure rename here. One option would be to leave thin ALTERO-named aliases on ConexaoEntity so the old call sites keep compiling. That would keep two names for one connection and hide the rename in half the DAOs. Another option would be to move every stock query onto a single context. That changes behaviour, because the shared and fresh contexts track entities differently, and it is outside the scope of this task. So each shared-context use becomes uNIPRODEntities and each fresh-context call becomes criarInstanciaUNIPRODEntities(), one for one. The comment on the available-stock lookup names both members, so I update it to the new names to keep it accurate.

The behaviour I must keep is easy to break by accident. The available-stock and per-product lookups take FirstOrDefault with no ordering. getEstoqueByProdEdicao matches on CLICHE against idEdicao.ToString(), while getEstoqueByProdEdicaoEfeito filters on IDEDICAO, so the two can return different rows. The balance query excludes EFEITO "V" and "M". It counts PEDIDO only for effect "P" with CONFIRMADO == 1, so entries 10, balance 5, exits 3 and a confirmed order of 4 give 8. The vwESTOQUEBALCAO projection still runs only at ToList. None of those predicates or projections should be touched. Only the context reference in front of them changes.

I also declare the class as internal partial. A top-level class with no modifier is already internal, so writing internal changes no visibility. It only makes the existing visibility explicit. Partial probably lets another part of DAOEstoque live in a separate file. I should check that no other declaration of DAOEstoque in the assembly uses a conflicting modifier or base type. Every partial part must agree on accessibility.

The same rename runs through the other DAOs. The bobbin-reservation query builds EDICAO, PRODUTO, CLIENTE, ORCAMENTO, PEDIDO, NOTA and the blocked-record lookups from the shared context. The AppPedido DAO holds a local of type ALTEROEntities, which becomes UNIPRODEntities, and its correlated APPPEDIDOITEM count must use that same local so the whole filter is still translated to SQL as one query. The production-status and production-order DAOs read PEDITEMSTATUSPROD and ORDEMPRODUCAO from the shared context. ConexaoEntity itself and any remaining references to the old names probably need a search across the whole solution as well.

For tests, a clean build is the first check, since any missed ALTERO reference fails compilation. Beyond that, a test should pin the balance arithmetic with the 10, 5, 3, 4 case giving 8. It should also check that unconfirmed orders and rows with effect "V" or "M" do not change the balance. The test should cover the CLICHE versus IDEDICAO difference between the two product-and-edition lookups, so the rename leaves row selection as it is.